Some target conditions in game data are silently ignored when loaded: the game data defines whether the target has a damage-over-time effect, whether it is marked, and the target's hostility, but the parser drops them. These settings need to be read so designers' conditions actually take effect.

This target-filter data class exposes health and distance checks, such as HealthOperator, Distance and DistanceOperator, and its Parse loop matches property names one by one. Any property name it doesn't recognise falls through to the final else branch, which probably discards the value. So the "HasDOT", "IsMarked" and "TargetHostility" entries in the data are lost. I'll add three read-only properties with private setters and matching branches in the same if/else chain. The booleans use ReadAsBoolean().Value, and the hostility value is parsed with Enum.Parse into HostilityType, the same way the existing operators are read. This matches the attack-filter class, which gains AttackHostility the same way.

When a key is missing, the properties keep their defaults: false, and the HostilityType value 0. Whatever evaluates these filters at runtime still needs a look so it uses them. A test should parse JSON containing all three keys and check the values. It should also check that an unknown enum string throws rather than being skipped.